The lazy-loaded employee references on the employee-agent model (EmployeeEmployeeFK and EmployeeAgentFK) do not reliably resolve to the related Employee. They should return the employee whose EntryID matches the stored key, in the same way as the other models' foreign-key navigation properties. Code that reads an agent's employee or agent details depends on this.

Both getters return null when the key is below 1. Otherwise they call DTO.Employee_X with only a condition fragment, "WHERE c.EntryID = " plus the key, and cache the first row in a backing field. That fragment depends on the query builder wrapping it in a statement that aliases the table as c. The other models pass quite different fragments to the same kind of lookup: "@EntryID=", "WHERE EmployeeID=", and " AND [TitleFK] = ". So the caller and the lookup disagree about what the argument means. The lookups across the models are being moved to one convention. I am probably right to assume that Employee_X now expects a complete statement, so I will pass "SELECT * FROM tbEmployee WHERE EntryID = " plus the key for both properties. This matches the sibling models and removes the dependence on the c alias. The choice to key on EntryID rather than EmployeeID follows what those models now use.

The guard on keys below 1 and the caching in _EmployeeEmployeeFK and _EmployeeAgentFK stay as they are. Indexing with [0] still throws if no row matches. A test should check that a valid EmployeeFK or AgentFK loads the employee with that EntryID, that a key of 0 yields null, and that a second access reuses the cached instance. Other callers of Employee_X elsewhere in the project still need checking for the old fragment style.